When a background operation finishes very quickly, the wait dialog's Close call can reach the form before ShowDialog has created its window. The form then gets closed before it is shown instead of waiting for it. A fast worker should still close the dialog cleanly.

Close is usually called from a worker thread while the UI thread sits inside ShowDialog. The current code marshals the call only when fForm.InvokeRequired is true. In that branch it waits until IsHandleCreated and then calls Invoke. The catch is that InvokeRequired returns false while the form has no handle yet. So a worker that finishes before ShowDialog creates the window never reaches the wait. It falls through and closes the form directly from the worker thread, before the form is shown. Closing it at that point disposes it, so the following ShowDialog probably fails or the dialog misbehaves. The existing wait loop is never reached in exactly the case it was written for.

The smallest fix is to also enter the waiting branch when the handle is not created. I'll rewrite the comment so it explains why InvokeRequired alone is not enough. I'll keep the polling wait rather than redesign the hand-off. One thing I still need to check is whether Close can ever be called on the owning thread before the handle exists, because the wait would then never end. A test should run a worker that returns immediately and confirm that the dialog closes and the call comes back without an exception.